The project task form's layout-saving code still refers to old member names of the task section and tree view style enums, so it no longer matches the renamed enums and the project does not build. It should save the view state, grid preference and splitter positions correctly again.

When the form saves its layout and splitterPositions exists, it loops over every ProjectTaskSection and writes a splitter position for each one except a placeholder member, which it currently calls VIEW. It also stores ProjectTaskGridView as true when the tree's View equals ProjectTaskTreeViewStyle.TREEGRID. Both enums now use clearer names: the placeholder section is None and the grid style is Grid. Sibling code already uses the new names, such as Gantt, Payments, General and Tree, so these two references are the ones left over. I am changing only these names. I do not want to remap values or add compatibility shims here, because the meaning stays the same: skip the empty section, and record grid mode.

One thing to check is that ProjectTaskViewState is saved with Selection.ToString(), and splitter positions are probably keyed by section name as well. Renamed members therefore write different strings than before, so settings saved under the old names may not parse on load. The restore path still needs a look for that. A test should save the layout while in Grid mode and confirm that ProjectTaskGridView is true and that None gets no splitter entry.